Moving a station into another sector or zone and deleting a zone should refresh the map's cached search, analyzer and station-list data in the same way. Today, a move only rebuilds the station list of the destination's grandparent node. If the source has a different grandparent, its station list stays stale.

The zone-removal branch already drops the sector's cached data in three steps. It removes "search" under "map", removes the sector's "analyzer", and removes "analyzer.stations" on the sector's grandparent (commented as the solarsystem). The relocation code copies the first two steps for both oldSector and sector. For the third step it only uses sector("parent")("parent") (commented as galaxy). When oldSector sits under a different grandparent, that node's "stations" list probably survives and the map shows a station that has left. The two copies have already drifted apart, and the comments disagree about what the grandparent is.

I'll move the three steps into one private sub that takes a sector. Relocation calls it for oldSector, only when that is not Nothing, and for sector. Zone removal calls it right after removing the zone key, which keeps its behaviour the same. A test should move a station between sectors with different grandparents and confirm that both grandparents lose "analyzer.stations". It should also confirm that deleting a zone still clears the map search and analyzer data.